The Sense SDK controls need to build with the older C# compiler used for the Compact Framework / Windows Mobile device projects. Today this control's source uses newer syntax, such as null-conditional delegate invocation and implicitly typed locals, which that toolchain rejects, so the library fails to compile for the device. It must build there, and tapping and drawing must behave exactly as they do now.

This control's tap handler works out whether the tap landed on the arrow. If ProcessEntireButton is set or the tap missed the arrow, it raises OnClick with `OnClick?.Invoke(this)`, and if the tap hit the arrow it calls RequestShowChildren. Render lays out the arrow and icon rectangles with `var`, and the pen in its `using` is also declared with `var`. The older compiler accepts neither construct, so I am rewriting them in a form it does understand: a plain null check before calling the delegate, and explicit Rectangle and Pen types. Sibling controls and the drawing helpers get the same treatment, including lambdas and LINQ, so one pass covers the whole assembly.

The null check nests under the existing `if (ProcessEntireButton || !onArrow)` without braces. That is fine because no `else` follows, and the `if (onArrow)` after it stays independent. Reading OnClick twice is acceptable here because taps arrive on the UI thread. Copying the delegate to a local first would also work, but it adds noise for no real gain. The rendering math and the three fallback branches for the icon keep their current logic. I still need to check the rest of the project for other newer syntax the compiler will reject. To verify, the project must compile with the device toolchain. A test should confirm that a tap with no OnClick handler does not throw, that a tap on the arrow only requests children unless ProcessEntireButton is set, and that the arrow glyph draws as before.